When a SampleComplete notification arrives after a skip has already moved the run's current injection forward, the step marks the wrong injection Completed. Only the injection that actually began acquiring should become Completed, so that injection statuses stay correct.

Right now, once SampleComplete arrives and no injection stop was requested, the step calls UpdateInjectionStatus(data.CurrentInjection, Completed). A skip can advance data.CurrentInjection while the sample is still acquiring. When that happens, the completion lands on an injection that never started, and the one that did start keeps its AcquisitionStarted status. Notifications are now queued per controller and can be taken late, so this is probably more likely to occur. To fix it, I search the experiment's injections up to and including data.CurrentInjection and pick the last one whose status is AcquisitionStarted. Only that one gets marked Completed. If none qualifies, I change nothing, since writing to some other index would be wrong.

I considered tracking the started index in the workflow data instead. I didn't, because it would mean changing the context and every step that sets it. Deriving the index from the statuses keeps the fix local. Whoever sets AcquisitionStarted still needs a look to confirm it does so reliably.

A test should cover three cases. First, skip past injection 0 while it is acquiring, then fire SampleComplete: injection 0 becomes Completed and injection 1 stays untouched. Second, the ordinary case with no skip, where the current injection is completed. Third, no injection is AcquisitionStarted, and no status changes.